Two user-facing behaviours have no end-to-end coverage in the presentation tests. A strategy saved with its statistics into the strategies folder should appear on the Start Page as an icon that carries its name, net balance, balance and equity curves, and a tooltip naming the symbol, period and profit per day. Separately, when a user lowers the maximum bar count on the Data Horizon page and leaves it, the bars already loaded for an open builder strategy should be reloaded to the new limit. Regressions in either would go unnoticed today.

The presentation tests already drive real pages through the host, as the journal page test does by showing the page and calling OnClosing. Neither the Start Page's strategy icons nor the Data Horizon page's effect on loaded data is exercised. The Start Page builds its icons from strategy files on disk. The Data Horizon page changes a setting that should make previously loaded data stale. Both cross several services, so a host-level test is the right level rather than a unit test of a single presenter.

For the Start Page I save through IStrategyManager.SaveStrategy with a StrategyFileStats that has distinct, recognisable values: net balance 10250, profit per day 12.5, and balance and equity lists that differ in their last point. That way a swapped curve or a wrong figure fails. The file goes into IDirStructure.PathStrategies as "Trend Rider.xml", so the name check also covers deriving the name from the file. I read the StrategyIconDto from the Tag of the single control in pnlIcons. Using Single assumes the host starts with an empty strategies folder, which probably holds, but I need to confirm it. The string lists should come back as integer arrays. The tooltip should contain "GBPUSD H4" and "12.5".

For the reload case I open a builder strategy with the NewStrategy helper. I get its DataId through IStrategyHolder.StrategyDataId, ask IDataHolder for the data, and wait with RunUntil until the data is loaded. Then I select the "Broker" source, set nudMaxBars to 400, and call View_Leave on the page's private presenter, as a user would by leaving the page. The test should pin down that the loaded data eventually has exactly 400 bars, polling rather than asserting at once, since loading runs asynchronously.